The raw printing code uses vague local names. The unmanaged pointer is called `intPtr`, which only repeats its type, and the device lookup elsewhere is called `target`. Readers have to work out what each one holds. Give them names that say what they contain, without changing printing behaviour.

In `Print`, the text is marshalled with `Marshal.StringToCoTaskMemAnsi` into a pointer named `intPtr`. That pointer goes to `RawPrinterHelper.SendBytesToPrinter` with `printingDeviceName` and `textToPrint.Length`, and is then freed with `Marshal.FreeCoTaskMem`. The name gives only the type, not the fact that the pointer holds the text bytes sent to the printer. I will call it `pBytes`, which matches the byte-buffer parameter style that `SendBytesToPrinter` suggests. The allocation, the call, the freeing order and the `IOException` when `printed` is false all stay as they are.

The service that validates a printing job has the same problem. It builds a dictionary keyed by `PrintingTarget` and calls it `target`, even though it holds all devices. Indexing it as `target[printingJob.PrintingTarget]` reads badly, so I will rename it `devicesByTarget`. These are local renames only, so no callers change. Existing tests on printing failures and on invalid targets or modes should pass unchanged.